Parsing MOPAC vibrational output fails when two modes report the same frequency, because the code throws on the duplicate key. Degenerate modes are normal in symmetric molecules, so the parser should accept them and keep both contributions in the spectrum.

While reading MOPAC's mode blocks, the loop keeps each nonzero frequency and its nonzero intensity in idt, which is a SortedDictionary keyed by frequency. Before storing, it replaces the intensity with its square root. Because it uses Add, a second mode at exactly the same frequency throws. The comment even says so. Symmetric molecules routinely give degenerate modes with identical printed frequencies, so this is a real failure and not a corner case.

I want to merge such modes by summing the square-rooted intensities. TryGetValue leaves prev at zero when the key is absent, then the indexer assignment stores the sum, so first occurrences behave as before. Skipping duplicates would lose intensity, and changing the key type would ripple into whatever consumes idt, which still needs a look. The zero-frequency and zero-intensity filter stays unchanged, and so does the negative-frequency break. A test should feed two modes with equal frequencies and check that one entry holds the sum of their rooted intensities.